When a hyperlink placeholder is followed directly by a period, the link text should take that period. Today every period in the remaining message text is also deleted, so later sentences lose their punctuation, e.g. "Visit %1. Then retry. Call us." loses the period after "retry".

In the branch where the message text after the placeholder starts with a '.', the code checks `pos < 1 && pos != -1`. Since `pos` is the result of `newMsg.IndexOf(".")`, this is true only when the first '.' is at index 0. It then calls `newMsg.Replace(".", "")`, which strips every period in `newMsg`, not just the leading one, and appends a single '.' to `strHyperlinkText`. The comment even says that every '.' is removed. Any later sentence or decimal in the trailing text is corrupted this way.

Because the condition already guarantees the '.' sits at index 0, `newMsg.Substring(1)` drops exactly that character. It cannot throw, since `newMsg` has at least one character there. I update the comment to say the period is moved rather than all being removed. A test should feed "Visit %1. Then retry. Call us." and expect the next-message text to be " Then retry. Call us." with link text ending in '.'. It should also check that text with no leading '.' is left unchanged.